The dashboard service does not build against the current entity model. Its list of active voters in paying categories who lack payment information, and its pie chart of active socios by medio de pago (Red Pagos, Red Pagos/Cobrador, Visa, Oca), refer to payment enums that the entities no longer expose under those names. The dashboard should compile again against the shared payment enums that the rest of the code uses. The list and every chart count must select the same socios as before, so the figures shown do not change.

The dashboard code filters active voters with `y.Categoria.Paga` and either a forma de pago of `individual` or a medio de pago of `Indefinido`. It builds the medio-de-pago chart with `db.Socios.Count` over `Activo` socios, comparing against `PagoRed`, `Visa` and `OCA`. It splits Red Pagos by `migradoDelSistemaViejo`: false gives "Red Pagos" and true gives "Red Pagos/Cobrador". All of these reference `FormaPago` and `MedioPago`. The Entidades namespace now declares `FormaDePago` and `MediosDePago`, so those references are the problem.

I am only changing the type names, not the member names. `MediosDePago` keeps `PagoRed`, `OCA` and `Indefinido` as aliases of `Red_Pagos`, `Tarjeta_OCA` and `No_Seleccionado`. `FormaDePago.individual` aliases `NoCorresponde` (0). The comparisons therefore land on the same stored ints as the canonical names, and EF translates them to the same SQL. I could switch to the canonical names, but that is a wider edit with no behavioural gain, and the enum file is designed to accept these spellings. One subtlety: `Visa` and `OCA` are also `Recibo` subclasses in Entidades. I keep the enum member fully qualified as `MediosDePago.Visa` so it cannot resolve to the class. I still need to confirm that the old enums used the same underlying values (0 for individual/Indefinido, 1 for Red Pagos, 2 for OCA, 3 for Visa). If they did not, existing rows would now be counted under different slices.

Other services probably still use the old type names and need the same rename, which is worth a solution-wide search. A test should seed active socios across each medio and both `migradoDelSistemaViejo` values, then check each chart count. It should also check that a paying-category socio with forma 0 or medio 0 appears in the "sin info de pago" list, and that one with a set forma and medio does not.